Once the project's namespaces are reorganised, the bare name `Math` inside the OccultWatcher namespaces probably no longer means `System.Math`, so trigonometry and rounding calls across several files stop building. Everything should compile again and compute exactly the same values.

In this file the loop over j from 0 to 360 in steps of 4 computes y and z with `Math.Cos` and `Math.Sin`, and r with `Math.Sqrt`, then rotates y and z by d into px and py. The bare `Math` is resolved against the enclosing `OccultWatcher.Feeds` namespace first. After the namespace changes, that lookup probably finds something other than `System.Math`. I would rather fully qualify every call as `System.Math` than add a per-file `using` alias or rename whatever now conflicts. Full qualification is explicit, needs no extra usings, and some code already mixes the two forms, for example the `System.Math.PI` next to `Math.Tan` in the uncertainty getter.

The same edit has to reach every file with bare `Math` calls: the event parsing, the fundamental-plane solver, the config comparers, and the import that moves to `Shared.Notification`. Other files may also need a check. The arithmetic stays identical, so a test should confirm that the project builds and that the plotted ring points and the event values do not change.